In the profile repository, the loading indicator can get stuck on. The methods that fetch the profile, send an OTP and verify an OTP turn loading on before checking whether the request executor is already busy. If it is busy, they return without ever turning loading off again. The same happens when the request throws partway through. The UI then shows a spinner that never goes away. Loading should only be on while one of these calls is really running, and it should always be turned off when the call ends, whether it succeeds or fails.

Right now GetProfileAsync, SendOTPAsync and VerifyOTPAsync each set IsLoading to true unconditionally. They then check `_profileRequestExecuter.IsBusy`, and only inside that branch do they await MakeRequest and set IsLoading back to false. Two paths leave the flag stuck on. The first is when the executor is busy: the branch is skipped, loading was already switched on, and nothing clears it. The second is when MakeRequest throws: the reset line is never reached.

The fix has two parts. I move the IsLoading = true assignment inside the `!IsBusy` branch, so we only signal loading when we actually start a request. Then I wrap the awaited call in try/finally so that IsLoading = false runs no matter how the await ends. I considered a catch block that resets and rethrows. A finally block does the same thing more simply and leaves exception propagation unchanged. Callers that rely on the exception bubbling up still see it.

There is one subtlety. When the executor is busy, another request is presumably in flight, and whoever started it set IsLoading already. With the new structure, our skipped call doesn't touch the flag. But when the first call finishes, it sets IsLoading to false even though some other call might still be running through a different path. All three methods share the same executor and the busy guard, so only one should run at a time, and I think that's fine. The return value in the busy case stays a fresh, empty HttpRequestCallResult, as before. The three methods are structurally identical, so I apply the same shape to each and leave the request builders and response handlers alone.

Tests should pin down three things. With a busy executor, each method returns and IsLoading is unchanged. With a throwing MakeRequest, the exception still surfaces and IsLoading ends false. On success, IsLoading goes true during the await and false afterward.